When an update download contains a line that cannot be read or stored, the app currently fails partway. It should show "Bir sorun var!", stop the loading indicator, and keep the old update date so the next update loads everything again.

Right now the update coroutine in Guncelle calls ProcessBooks for testtype/ttype and then for testler/test. After that it stops the timer, calls dbManager.GuncellemeYenile(date) and sets "Uygulama güncellendi.". If ProcessBooks throws on a malformed line, such as a ttype of "1|2|3", the exception escapes the coroutine. The user probably gets no message, and cancelLoading and GetKitaplar are probably never reached, so the loader keeps spinning. I'll wrap the two ProcessBooks calls and the date refresh in one try. That way GuncellemeYenile only runs after every line is stored. The catch sets txtguncel to "Bir sorun var!" and logs "ERROR:" plus the exception. The code after it, cancelLoading and GetKitaplar, then still runs. I'd rather not skip bad lines one by one, because a half-loaded database marked as current would never be repaired.

While I'm here, I'll dispose the WWW object in Guncelle. In Guncelle2 I'll dispose the client as well, log the error, and set the bar to full only when the download succeeds. A test should serve an unreadable ttype line and run until idle. It should then check three things: the status text is "Bir sorun var!", Guncelmi("2026-12-01") is still false, and no log entry starts with "Exception".